On the alert settings screen, ten notification dropdowns each carry their own copy of the same inline selection handler. Each copy stores the chosen notification type on its alert and then refreshes which speech rows are visible. A future edit could easily fix one copy and miss the others. The comment on the spinner setup helper is also wrong: it says the handler does not run for the initial selection, but Android reports the selection once the spinner is laid out. I want one shared piece of selection behaviour for all ten alerts, and documentation that states when the handler actually fires.

Right now the method that wires the alert spinners calls SetSpinnerAdapter ten times: for IdleUp, Rpm, Temperature, RxVoltage, FlightPackVoltage, TxVoltage, Timer1, Timer2, Timer3 and EscCurrent. Each call passes an inline lambda. The lambda casts e.Position to AlertNotificationType, assigns it to that alert's Notification property and calls UpdateSpeechTextVisibility. The ten lambdas differ only in which alert's property they write. One long line each makes it hard to see that they are identical, and hard to notice if one of them ever drops the visibility refresh.

The doc comment on SetSpinnerAdapter says the handler is attached after SetSelection so that call does not invoke it. That misleads. On Android a Spinner delivers its ItemSelected callback after layout, not synchronously inside SetSelection. So even when the handler is attached afterwards, it still receives the initial item once the spinner is laid out. Anyone reading the current comment would assume the handler runs only on user changes. In fact it also runs once at startup with the value already stored.

My plan is a small private helper that takes an Action<AlertNotificationType> for storing the value. It returns the EventHandler<AdapterView.ItemSelectedEventArgs> that SetSpinnerAdapter already expects. The handler does the cast, calls the store action, then calls UpdateSpeechTextVisibility. Each call site shrinks to a lambda that assigns n to the right alert's Notification. I considered passing the alert settings object itself instead of a setter. That would need all ten alerts to share a common type exposing Notification, and I would still need to check that they do. A setter lambda works whatever their types are and keeps the call sites explicit. I also keep SetSpinnerAdapter's signature unchanged, because other callers may rely on it.

On edge cases: the initial callback writes back the value that produced initItemIndex, so storing it again changes nothing. Running UpdateSpeechTextVisibility at that moment is probably useful, since it brings the speech rows into line with the loaded settings. The cast from e.Position still depends on the order of alert_settings_notifications matching the enum's numeric values. The existing comment above the calls already warns about that, and it stays. If that array ever gained an entry without a matching enum value, the cast would yield an undefined enum value silently. That risk is the same as today. Because the callback fires after layout and not at wiring time, any code that reads a Notification right after setup sees the stored value, not one set by the handler. I still want to confirm nothing depends on the handler having run by then.

The doc comment on SetSpinnerAdapter also has to change. It should say the selection is reported once the spinner is laid out, so the handler also gets the initial item. I am not changing the order of SetSelection and attaching the handler. The new wording just describes what actually happens.

A test should pin down that choosing an option in any of these spinners updates the corresponding alert's Notification to the matching enum value. It should also check that the speech rows' visibility follows that choice. A second check is useful: right after the fragment is shown, the stored notifications are unchanged and the speech rows match them, which confirms the initial callback is harmless.